In the slot-expansion confirmation handler of SSInventory, the request builder sits in a local called `msg`. That generic name is easy to confuse with other message-related names around it. The variable should get a clearer, more specific name that says it is the outgoing request. Behaviour must not change.

Right now, when the player confirms the expand-slot popup, the handler closes the popup with `newPopup.Close(true)`. It then creates a `MsgExpandSlotReq.Builder`, sets slot type 0, sends the built message through `Session.Instance._.Send`, and starts a 10-second network loading dialog. The builder's local is just `msg`. Inside a nested callback like this one, a bare `msg` can easily be mistaken for, or collide with, a reply message or a parameter of the enclosing lambda. So I am renaming it to `reqMsg` to show it is the request side.

This is a pure rename. The builder type, the `SetSlotType(0)` call, the send and the timeout setup all stay the same. I am only touching the declaration and its two uses in this block. Elsewhere in the file the reply is still handled through OnUserdataChange and does not reference this local. No new test is needed beyond confirming that the file compiles and that the expand-slot request still goes out the same way.